When an I/O area moves because an earlier allocation grows, the "available" rows in the memory view keep showing the old free address range. The same happens to a Modbus area's available row when its Modbus range shifts. The free range shown must follow its area so users see correct addresses. A test should cover both cases.

Right now NotifyAddresses raises AvailableBytes only when the count of free bytes changes. When MemoryIRedundant grows to 10000, the convertible area after it shifts by the same amount. Its free byte count stays the same, so no AvailableBytes change is raised. The available item bound to it probably listens for that property and never refreshes IECAddreesRange. The Modbus override raises ModbusMappingsAllocation when the Modbus start or end changes, but not AvailableBytes, so ModbusAddressRange goes stale in the same way. I plan to track the last announced EndAddress and also raise AvailableBytes when it changes, because the free range sits at the end of the area. In the Modbus override I add an AvailableBytes notification beside the mapping one. Adding separate range properties would mean touching the listeners as well, so I stay with the property they probably already watch.

The test grows MemoryIRedundant to 10000 and checks two things: that IECAddreesRange is raised, and that it reads "%IB10000 ... %IB18191". Then it sets the coils mapping's MinimumAddress to 100 past its StartAddress and checks that ModbusAddressRange is raised while Size stays unchanged. The size check guards against the range moving while the free amount changes by mistake.